Adding a halfwave item to a halfwave collection currently does nothing, so a serie built in code, rather than loaded from its serialized form, always has no halfwaves. Adding should keep the item. Callers, such as a halfwave packet, also need each serie's sample and halfwave counts, even when it has no samples.

In Halfwaves, the _pairs list is only ever assigned by the Serialized setter, and Add has an empty body. An instance built through the constructor and filled with Add therefore drops every item and keeps a null list, so Durations and anything else that reads _pairs probably either fail or see nothing. I'll create _pairs as an empty list when the field is declared and have Add append to it. The Serialized setter can still replace the whole list, as its comment says. Checking for null in every reader would be the other option, but it would not make Add work, so I prefer to start from an empty list.

On the serie class that holds Samples, I'll add SampleCount, which returns 0 when Samples is null, since a default-constructed serie probably has none. I'll also add HalfwaveCount, which uses the existing Count. I still need to confirm that Count reflects the halfwaves added, and not the samples. A test should build a packet with one serie that has one added halfwave and another with two samples and no halfwaves. It should check both counts by index, and check that an empty serie reports zero samples.